The activity's names don't say what they do. The save button's click handler has a generic name that hides which button it belongs to. The progress dialog in the photo sync routine carries a stray "2" suffix, though there is only one dialog there. Please give both clear, conventional names so the code reads plainly and is easier to maintain. Behaviour should stay exactly as it is.

Right now the save button, found by Resource.Id.button4, has its Click event wired to a handler called Button_Click. That handler calls webView.LoadUrl with "javascript:SaveReport()". The name fits any button, and more handlers are probably coming, so I want to name it after the control it serves, SaveBtn_Click. That matches the local variable saveBtn and the usual Xamarin naming for event handlers. I prefer renaming to an inline lambda. An inline lambda would work, but a named method keeps the subscription easy to find and to unsubscribe later if needed. In PicSync, the dialog from ProgressDialog.Show is called progressDialog2, though it is the only dialog in the method. The suffix suggests a sibling that isn't there. I'll drop it.

Both renames are local to the file. The handler is private, and the dialog is a local variable. Every use has to change together: the event subscription, and both Hide calls in the try and catch blocks. Otherwise the build breaks. I should still search the project for any other reference to Button_Click, just to be safe. Nothing changes in behaviour. A quick manual check should confirm that tapping save still triggers SaveReport and that the sync dialog still hides on both success and failure.